When the player jumps, the flying bee enemy does not keep its near hover offset under the target. It should close back to about 2 units below within one step. On a slow frame that runs many physics steps, it should sting exactly once, not several times. Both problems matter because players notice them.

The bee test already checks that the bee weaves and sets its Attack animator flag, then runs a second and expects the bee gone and the player down to 1 health. I am extending it to cover two gaps. The first is keeping the near offset when the target moves suddenly: after a 6-unit jump, one step should leave the target's y minus the bee's y between 1.5 and 2.0. The bee's vertical follow therefore has to react within a single step, not ease toward the target over many frames. The second is frame timing: with FrameTime set to 0.3, which is 15 physics steps in one frame, the sting logic probably fires each step the bee is in range.

The test should pin down that the sting happens in one of those steps and only once. That means player health ends at exactly 1 and the bee is destroyed. Guarding the sting so it cannot repeat after the first hit seems sturdier than tying damage to per-frame updates. I still need to look at how the bee component computes its follow height and where it applies damage.